The employee certificate check list page (EmployeCheckList.aspx) cannot yet record which certificates an employee has handed in. Staff need to tick certificates, give each a received date and say whether it is an original or a Zerox copy, and save that. They also need to see the list of certificates already received for the chosen employee, with a clear note when there are none. Finally, they need a printable acknowledgement naming the employee, the date and the certificates received. Handing a certificate in again should update the earlier entry, not add a duplicate.

General already holds the shared HTML helpers the pages call, such as the amount formatter at the end of the class. It probably also has ReportHead and AppendUtilityButtons, though I should confirm their signatures. The data side now has SaveEmployeeCertificates, which uses INSERT OR REPLACE and parses dates as dd/MM/yyyy, and GetEmployeeCertificates, which returns CName, DOS and OriginalZerox. So General needs three entry points for the page: save, load, and acknowledge. The save method keeps the page's full argument list, including empName, names, files and modes, so the page can pass everything through, but only the employee, ids, dates and types reach the data layer. It rejects an employee id of 0 or below, or an empty certificate list, with a readable message, and otherwise returns whatever the data layer returns, where an empty string means success.

For the list, I build a table with an optional heading row. OriginalZerox "O" shows as "Original" and anything else as "Zerox". If there are no rows, I return a short span saying no certificates have been received yet. The acknowledgement HTML-encodes the employee name, date and certificate names, because these come straight from the page. It wraps them in the report div with the utility buttons, which clear #divReport. I still need to check how a malformed date is handled: ParseExact will throw inside CAPDb.Change, and whether that comes back as a message needs a look.

Tests should pin down several things. Saving certificates 1 and 5 and then saving 5 again with a new date should leave only the newer date. The list should show exact cells for name, date and Original. An employee with no certificates should get the exact empty message. The acknowledgement should contain "Received from … on …" and one list item per certificate.